When a client fails to join a match, or fails to rejoin one, the network manager throws away the match it had stored and replaces it with whatever the failed callback supplied. A failed join should keep the previously stored match so the client is not left holding bad match state.

In HandleJoinedMatch, and in the rejoin handler just after it, the first statement assigns the incoming matchInfo to this.matchInfo unconditionally, before the success check. The comment there admits that a failed join overwrites the stored match. Inside the success branch the same assignment happens again, so the only effect of the unconditional line is on the failure path, where it clobbers good state with whatever the failed callback passed, which is probably null or meaningless.

I could just delete the leading assignment and rely on the one inside the if. Instead I'll guard it so it only takes the incoming value on success and otherwise keeps this.matchInfo, which keeps the edit minimal. I'll also rewrite the comment to say the stored match survives a failure. The rejoin handler gets the same guard, and its comment about raising the reconnect event on failure stays as it is. A test should start with a stored match, call each handler with success false, and confirm the stored match is unchanged. It should also check that success true still replaces it.